The REST service cannot connect to a backend that uses the current crypto middleware. At startup it sets up the encrypted client with the old security routes: a salt endpoint, a client registration, a v2 key exchange and v2 sessions. The backend now serves a public-key route, a handshake route, a v4 user login and a v4 refresh-token route, so initialization and login fail. No device, project, connector or settings call works after that. The service should complete the handshake, log in as the system user and make its GET and POST calls against the current backend.

When the service initializes, it builds a client through `_restClientCryptoContainer.Instance` for the configured address and port. It then calls `InitializeYouviSecurity` with "api/security/salt", "api/v4/clients", "api/v2/key-exchange", the system user credentials and "api/v2/sessions", and after that calls `InitializeLogin(true)`. Those routes belong to the old key-exchange flow. The middleware the backend runs now exposes "public_key" and "handshake", and login and token refresh live under "api/v4/users/login" and "api/v4/users/refresh-token". I am keeping the same initializer and argument order, with the public key route first, then the handshake, the login route, the username, the password and the refresh route. That way the service lines up with the backend without adding another layer around the client.

I am also changing the request calls. Every `Get` and `Post` currently passes `route:` as a named argument, and the `Post` also passes `body:`. Named arguments tie each call site to the client's parameter names, which probably differ on the client we now build against. Passing the route and the command by position depends only on their order, so I am doing that for the settings, project, connector, device list, single device and command calls. Response handling stays as it is, including the 404 that becomes `EntityNotFoundException` for a missing device. I still need to check that `Post` takes the body as its second positional parameter. If it does not, the command would be sent as the wrong argument.

The integration test should start the real middleware on a loopback port with the same four route strings. Against that server it should confirm three things. A client built with the correct password completes the handshake and logs in. A wrong password is rejected. A protected GET and POST go through with the bearer token and round-trip their JSON. It should also check that the protected handlers are not reached when login fails.